The answer panel reaches out to the pencil input on its own. It finds it at start-up and switches the pen off every time an explanation appears. That ties showing an answer to a pencil object being present and duplicates a decision that belongs to the game flow. Showing an answer should only display the explanation. The player's drawing stays visible and the pen stays off, as now.

Today `AnswerCode.Start` looks up "System/PencilInputCode" alongside the main process, data and sound objects. The method that activates `objectAnswerBase` then calls `pencilInputCode.setEnable(false)` before filling the text with the mission index and explanation from `dataCode.MISSION_TABLE`. So the answer view both depends on the pencil object existing and decides on its own when input stops. If that lookup fails, `Start` throws, and the answer view breaks with it.

I'll drop the field, the lookup and the call, and keep a comment noting that the drawing stays beside the explanation with the pen off. Turning the pen off is a game-flow concern. Whatever decides to show the answer, probably `MainProcessCode`, should own it rather than the view. I still need to check that the caller really disables the pen before or when it shows the answer. Otherwise the player could keep drawing over the explanation.

Nothing here clears the drawing, so it should remain on screen. A test should show an answer and check two things: the pen no longer accepts strokes, and the existing drawing is still visible. It should also confirm that `AnswerCode` starts cleanly when no pencil object is present.